The video player has several small faults. Unmuting restores the volume in the UI while the player stays silent. One playback branch does nothing instead of loading and playing the current media. The buffer bar's anchor is set even when its rect was never resolved. A re-run of Start leaks a texture. These should be fixed so playback and sound behave as the UI suggests.

In VideoCtrl the sound toggle's unmute path calls m_UICtrl.UpdateVolumePrecent(m_PreVolume) and OnSoundSwitch(true). Nothing there touches mVlcMediaPlayer.Audio.Volume, so the slider moves but the audio stays off. I'll set the player's volume to m_PreVolume directly at that point. I could try to route it through OnSoundSwitch, but that method's other duties still need a look, and the direct assignment keeps the fix local.

In the callback's else branch, the "Do nothing" comment leaves the player idle. That branch should set the media from new Uri(m_info.path) and call Play. I should check that m_info.path is always a valid URI there.

Start allocates a new Texture2D every time it runs. I'll Destroy any existing mCurrentTexture first.

In the Media namespace, m_BufferRect.anchorMax is set after the block that assigns m_BufferRect, even though the guard around that assignment may skip it. I'll move the anchor line inside the block so we never touch an unset rect.

Tests should check that the player volume equals m_PreVolume after unmuting, and that the else branch starts playback.